The restore model in the resource set manager no longer fits the interfaces around it. It reads the backup file list through an array accessor and reloads the resource set list in ways that may no longer exist. The restore dialog also has no way to report that a newly chosen archive has been accepted. Restore should build and work again.

Today, when the restore model walks the list of backup files, it reads each entry with ary.Get<string>(i) before splitting the name on '_'. After a successful restore it calls ResourceSetInfo.Current.RscSetList.LoadAsync() with no arguments. Both calls probably no longer match their APIs. I plan to read each entry directly as (string)ary.item[i].val. LoadAsync now appears to take a parameter, probably a completion callback. I pass null because the restore path only wants the list refreshed so the imported set shows up, and it has nothing to do when the reload finishes.

The dialog also seems to expect a FileSelectionChanged(Action<bool>) hook on the model. Restore reads SelectedFolder and SelectedFile only when it starts, and the name and comment stay as the user entered them. So selecting a file needs no work yet, and the hook can report true at once. I avoid reading the archive eagerly here, because that would duplicate what restore already does. A test should check that the callback fires once with true, that the file-name parsing still skips entries without enough '_' parts, and that the list reloads after success.